The trajectory computer corrupts its output files and can crash. When Hope.csv or the parameters file is rewritten with content shorter than the previous run, leftover bytes from the old file stay at the end and show up as garbage rows. Separately, if the first channel processed has no Movimiento movement, building the punch output throws instead of handling it. Output files should contain only the current run's data, and inputs without Movimiento movements should not crash.

Both writers, the one for Hope.csv next to the executing assembly and the one for the parameters path, open their files with FileMode.OpenOrCreate. That mode does not truncate, so a shorter write leaves the old file's remaining bytes in place. The existing comment already admits this. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what a full rewrite needs. I keep FileAccess.Write and FileShare.ReadWrite as they are so other readers behave the same. Deleting the file first would also work, but it adds a race and a second call for no gain.

In the channel loop, delta is taken as punch[0] from the first channel enumerated. If that channel has no Movimiento movement, punch is empty and the indexer throws. I guard the assignment with punch.Count > 0, so delta comes from the first channel that actually has a Movimiento movement. That matches what the code probably always meant. After the loop, delta can still be null if no channel has any such movement. In that case I return result before creating the ProgramGenerator, because there is nothing to punch. I still need to check that an early return with result in its current state is acceptable to callers. Tests should cover several cases: rewriting over a longer existing file leaves no trailing bytes, the first channel lacks Movimiento but a later one has it, and no channel has it at all.